Two test classes each carry their own hand-written fake of the store's ShipperService, and the two fakes differ only in details. ServiceTests has a stub that answers identity, drop shippers and usernames but gives an empty salt. DataAccessTests has one that gives a salt per user and throws on almost everything else. Any change to ShipperServiceBase's abstract members means editing both, and they can drift apart. The test project should have one shared fake store service that both test classes use and that covers what each of them needs.

Today ServiceTests nests a public StoreService that derives from Svc.ShipperServiceBase. It sets _license from an ExtendedLicense built from the serial it is given, returns String.Empty from GetSaltFromStore, returns a settable Identity from GetIdentity, and returns fixed arrays from GetDropShippersFromStore ({"Acme", "Zeta"}) and GetUsernamesFromStore ({"admin", "clerk"}). Every other store call throws NotSupportedException. DataAccessTests has a private TokenService with the same constructor. Its GetSaltFromStore returns "salt of " plus the username, and every other member throws, including GetIdentity, GetDropShippersFromStore and GetUsernamesFromStore. Each of them overrides the same long list of members.

I'll move StoreService out of ServiceTests into its own top-level class in a file of its own, and give it the union of both behaviours: the identity field, the drop shipper and username arrays, and the per-user salt from TokenService. I considered keeping two classes with a shared base, but one stub is simpler, and neither test class needs a member to throw in order to pass. DataAccessTests then drops TokenService and its AskToken helper takes a StoreService. Inside ServiceTests, the unqualified name StoreService still resolves to the top-level class. Any code elsewhere that writes ServiceTests.StoreService needs a check and probably a change.

The one behavioural difference for ServiceTests is the salt. ServiceTests used to get an empty salt and will now get "salt of admin" and so on. I still need to look at whether any ServiceTests case compares a hashed password or token against a value computed with an empty salt. If one does, that expectation has to move to the new salt rather than the stub carrying a special case. The existing tests are the check here: the GetServiceToken tests in DataAccessTests and the ServiceTests cases should both still pass against the shared class.